The update-password task is hard to read. It has a method named ExecuteScript that executes nothing: it only builds the input DB2 parameters for group and password. Its last constructor argument is called taskId even though the base class treats it as a kind. Listeners are wired up through verbose Delegate.Combine casts instead of ordinary event subscription. I want this class cleaned up to match the naming being applied across the sibling web-service tasks, with no change in behaviour. The goal is that the next person maintaining it is not misled about what each piece does.

Today UpdatePasswordTask has two constructors. Both reset settings.Parms to a fresh ArrayList and call ExecuteScript(group, password). One then adds an "outmsg" output parameter. The other adds optional user id and password parameters when NameValidator accepts them. ExecuteScript itself only creates DB2Parameter objects, starting with a "group" VarChar of 50 marked as input, and appends them to the parameter list. Nothing is run there. Anyone reading a constructor that calls "ExecuteScript" would reasonably think the stored procedure fires during construction, which is wrong and worth fixing.

I'll rename that method to AddPasswordParameters. The name says what it does and echoes AddDeployParameters and AddFileParameters in the sibling tasks. Those siblings are being aligned the same way. CreateDadxWebServiceTask, DeleteWebServiceTask and ReplaceWebServiceTask are all renaming their last integer constructor argument (aUDbType, tmAlive) to kind. Here the argument is called taskId, but it is just forwarded to the base constructor in the same slot. So I'll call it kind too, for consistency. This is a parameter name only, so positional callers are unaffected. The method is internal, so callers inside the assembly that use ExecuteScript by name need a search. Probably only these two constructors use it, but I'll check before renaming.

The listener registration branches on whether the listener's base type name equals "IBM.Data.Tools.TaskFramework.TaskRequestor". When it does not, the code hooks TaskCompletedEvent, ResultSetEvent and MessageEvent. When it does, it hooks only the first two. Each hookup is written as base.X = (DbTask.XHandler)Delegate.Combine(base.X, new DbTask.XHandler(listener.Method)). That is what += compiles to for a delegate, so I'll write the += form with the handler types named directly. The branch condition and the choice of events in each branch stay exactly as they are; only the spelling of the subscription changes.

One thing needs checking before I rely on +=. If these members are true C# events declared in DbTask, += from a derived class goes through the add accessor and works. If they are plain public delegate fields, += is still legal and equivalent. In both cases the unqualified handler type names have to resolve from inside the subclass. Nested types of a base class are in scope in derived classes, so dropping the DbTask. prefix should compile. I'll confirm with a build rather than assume.

I am deliberately not restructuring further. I could fold the duplicated output-parameter setup into the helper, or collapse the two listener branches. But the order of entries in Parms has to match the procedure signature, and the three sibling tasks being touched alongside keep their structure too. A rename-only change keeps the parameter order, the sizes and the directions identical, which is the safe property to preserve for a stored-procedure call.

For testing, I want to build each constructor and assert the exact sequence of Parms: names, DB2Type, sizes and directions. That shows the rename did not reorder or drop anything. For the second constructor, I'll cover both the valid and invalid user id cases. For listener wiring, I'll register a listener whose base type is TaskRequestor and one whose base type is not. Raising each event should reach the handler, and MessageEvent should reach only the non-TaskRequestor listener, as it does now.